Deleting a SQL Agent job reports "false" even when the job is actually removed. This happens when the stored procedure runs with row counting turned off. Callers that check for the "true" string treat a successful delete as a failure. The method should report success whenever the delete really went through.

Today the delete path first calls DeletejobDataBase(g). Errors from that call are shown in a message box and swallowed. It then runs the sp_delete_job command and returns "true" only when ExecuteNonQuery() is 1 or more, and "false" otherwise. On an exception it returns the error text. ExecuteNonQuery returns -1 when the procedure runs with NOCOUNT on, because no rows-affected count comes back. So a successful delete falls into the "false" branch, and callers comparing against the exact string "true" misread it.

I'm changing the test to treat any result other than 0 as success, so -1 counts as "true" and 0 stays "false". I'm keeping the string contract and the exception path as they are, because callers depend on those exact strings. I'll update the comment to explain why -1 counts. A test should check that -1 maps to "true", 0 maps to "false", and a positive count still maps to "true".